The connector management code no longer builds against the regenerated ConnectorWebServiceV1 proxy. Its enum members are now spelled differently, so references like the DirSync service type and the info log level fail to compile. DirSyncContext must be brought in line so the project builds and keeps sending the same values.

DirSyncContext passes ConnectorWebServiceV1.ServiceType.DirSync to the ServiceContext base constructor. When it collects timed log messages, it tags each entry with ConnectorWebServiceV1.LogLevel.INF. The web-service types these refer to have changed their member spelling. Related code elsewhere is being moved to camelCase ReturnCode members such as success, successWithErrors and sessionExpired. So these two references probably no longer resolve. The matching members appear to be dirSync for the service type and INFO for the log level, which keeps its uppercase form. I plan to rename the two references and change nothing else: the constructor shape, the message text and time handling stay the same.

One odd case is that the log level did not simply become camelCase. I need to check that INFO is the member that actually exists in the proxy and that it keeps the same meaning as INF. Other classes that reference ServiceType or LogLevel members probably need the same kind of fix. A test should build a DirSyncContext and check that it reports the DirSync service type, and that log messages it collects carry the info level with timeSpecified set.